The test game scene cannot yet take a player's tap on the farm. Its touch manager has no gesture recognizers or finger detectors attached, so a finger fed in at an entity's screen point never turns into a tap for the play state's gesture listeners. The entity touch controller also sits on its own object, with no touch or hover feedback and no doober prefabs available. Tests need to tap a building on a new farm the way a player does and see the game respond, so the scene has to carry the real touch path end to end.

Right now the scene description gives SVTouchManager a bare object carrying only its own component. None of the tap, drag, long-press or pinch recognizers exist, nor the finger down, up and hover detectors, and nothing is assigned to the manager's fields for them. In the real game those are probably wired in the editor. Here a fed finger has nothing to recognize it, so the gesture listeners listed under the play state never hear about it. EntityTouchController is one of those listeners and sits on an object of its own with no settings.

My plan is to put all seven recognizer and detector components on the SVTouchManager object itself and point the manager's tapRecognizer, dragRecognizer, longPressRecognizer, pinchRecognizer, fingerDownDetector, fingerUpDetector and fingerHoverDetector fields at them with SceneRefs. I could build a separate child object for each recognizer, but keeping them on the manager's object is simpler and keeps every reference local. It is also probably how the manager expects to find them.

The comment on Entities says the controller is "reached on it", which I take to mean code finds EntityTouchController through the entities object. So I move the controller onto Entities next to SVEntitiesManager rather than keeping its own object. I also give it a TouchFeedback child holding Animation, TouchInteractionFeedback and HighlightOnHoverFeedback, and wire the controller's touchFeedback and hoverFeedback fields to that child. The Animation component is there because the feedback probably plays one. A tap that reaches an entity may also produce doobers, so I add a DooberHelper object for their prefabs and for the tap feedback's holder. Removing EntityTouchController from the listener list raises an ordering question. I still need to check whether the play state takes its listener order from this scene's order or from its own list. If a listener earlier in the list consumes the tap first, the entity never sees it.

Other parts of the project change alongside this. The game test base gets helpers to tap NGUI objects and to tap an entity by feeding and lifting finger 0 at its projected screen point. Tapping the entity relies on Camera.main, so the farm camera has to be the main camera, and the scene's comment already says it is. A new game also needs buildings to tap, so SVGameManager loads a fixed new-farm blob when the local blob is empty and not corrupt.

A test should start a new game, find a fixed building through its SVDataScript proto id, tap it with TapEntity, and check that the game responds to the tap, for example that a toaster or feedback appears. That proves the fed finger passes through the recognizers to EntityTouchController. A second check could confirm that an NGUI Tap on the shown result still works afterwards.